ArmyInfoItem has two faults. It crashes when it is set up without an army group. Also, when a Lua override exists for UIShowFinished, the original C# body still runs after the override. An army group may be absent, and the Lua override should replace the original body.

Near line 143, the setup code hooks Event_SoldierCountChanged inside what is probably a null check on mArmyGroup. It then reads mArmyGroup.Soldier without any guard. When the group is null this throws a NullReferenceException. The code that follows already tests mSoldier != null, so the clean fix is to set mSoldier to null when there is no group and let that existing branch skip the soldier-specific work. I'd rather not return early, because later code in the method may still need to run. That later code still needs a look to confirm it handles a null group.

In UIShowFinished, the LuaInject.HasPatch branch yields the CallPatch result and then keeps going into the C# body, which starts with yield return 0. Any other patched methods that use this same guard shape need checking for the same fall-through. Adding yield break right after the patch result makes the override exclusive. A test should check two things: a null army group no longer throws, and with a patch registered, the coroutine yields only the patch's result.